AddInstrumentData accepts collections that hold invalid PhBaseInstrumentData items. Today only attributes on the collection type are checked, so bad per-item values get written. Each item's declared validation rules should be enforced, and invalid input should be rejected with results and nothing written.

Today AddInstrumentData builds one ValidationContext around the whole instrumentDatas collection and calls Validator.TryValidateObject on it without the validateAllProperties flag. That only looks at attributes on the collection type itself, and without the flag only Required attributes are evaluated. None of the attributes on the individual PhBaseInstrumentData items are ever checked, so invalid items pass through to the write path. I validate each item on its own with its own ValidationContext and pass true for validateAllProperties, so every property attribute is evaluated, not just Required. All results go into the same instrumentDataValidationResults list.

I keep the aggregate check on the collection. Its return value no longer covers item failures, so the rejection branch also has to fire when the results list holds anything. That branch returns the results before any context or transaction opens, so nothing is written. The check uses Any(), so I need to confirm System.Linq is imported. A null item in the collection would probably make the ValidationContext constructor throw, and that still needs a look. Tests should pin down three things: a collection with one item that breaks a non-Required attribute returns its result and writes nothing, results from several bad items are all reported, and a fully valid collection still gets written.